The gameplay scripts are cluttered with redundant code: casts on Instantiate results that are already typed, multiplications by 1, and locals that are assigned and never used. This is cleanup to make the code easier to read, and it must not change behaviour.

In TheEnemy, the update sets m_ani.speed to 1f times TheSkillManager.Instance.m_fHeSo_Freeze. The factor of 1 does nothing, so I can assign the freeze coefficient directly. The comment above that line stays true, since a freeze of 0 still stops the animation. In the BringSoldier loop, the soldier is created with Instantiate(...) as GameObject. The generic Instantiate overload already returns a GameObject when given one, and m_objSoldier is probably a GameObject field, so the cast adds nothing. I am removing casts rather than adding explicit generic arguments because type inference is already correct.

The same cleanup applies elsewhere. Main_Gameplay has a (GameObject) cast, a "* 1" in the heart calculation, an unused _tCircle local and temporary go locals. TheHomeOfLevel has an unused _preLight. TheSkillManager and ObjectPolling have "as GameObject" casts. In TrackIAP, m_iPRICE becomes an int so the (int) casts go away; I need to check where it is assigned so that nothing now truncates. A test should confirm that the freeze coefficient still scales the animation speed and that spawned soldiers keep their road index and next point.